The shared progress fields GlobalX.Item001 and GlobalX.Item011 have meaningless names, and their trailing comments (ScoreList1, FileList1) mislead. Both actually hold the racer's checkpoint index. They need names that say what they hold, so the navigator and stage code can be read and maintained safely.

Item001 is the player's progress checkpoint. The stage scripts reset it to -1 and set it from QNumber after each answer, for example QNumber*5-1 when TotalQustions is 0. The navigator uses it to index target for SetDestination, but only when it is above -1. Each frame the navigator copies it into Item011, and that value drives S04Slider. So one value is "where the player should be" and the other is "what the navigator last steered toward." The ScoreList1 and FileList1 comments are wrong for both. I am renaming them to PlayerCheckpoint and SteeredCheckpoint and dropping those comments. I am not adding a wrapper or a property, because every user reads and writes these fields directly.

This is a pure rename, so behaviour must not change. The -1 skip still applies, the copy still happens every frame even when the game is not running, and the bound still holds: the index must be below target's length. Every reset block and slider assignment in GameStage and GameStage2 needs the new names, and so does the existing test. That test should keep showing that after two answers the checkpoint is 3, that the racer's destination is target[3], and that S04Slider reads 3.